The shared test helper that boots the game against an update site with given art is named `Area5Battle`, even though tests for areas 6 and 7 rely on it too. It should have a neutral name so that callers outside area 5 read correctly and new tests can find it easily.

Right now `Area5Battle` is a public static class declared beside `Area5UnitTests`. Its `Boot(string[] art)` brings the game up against an update site whose bundles hold the art given as path and description pairs. `Area6Fx.Boot` adds the unit prefab and unit art to the caller's list and passes the result to it. The area 5 building and unit tests and the area 7 overlay and placement tests call it directly. The name ties the helper to one area while it serves several, so a reader of `Area6Fx` or the area 7 tests wrongly assumes an area 5 dependency.

I am renaming the class to `BattleSite` and leaving `Boot` exactly as it is. I am not moving the class into its own file for now; the rename alone fixes the misleading name. Every caller has to switch in the same change, because the old name stops compiling. This includes `Area6Fx.Boot`, which keeps appending `kUnit` and `kUnitArt` just as before. No behaviour changes, so the existing tests compiling and passing is enough to confirm the rename.